Converting a JSON experiment into a domain Experiment drops data. A well marked as omitted comes back not omitted. Custom sample properties such as "Item00" are lost, and the calibration's fluorescence proportions are missing. A file saved after conversion therefore no longer matches what the user had. Conversion should carry these fields over intact, and a test should guard that.

The JSON-to-domain conversion copies only a subset of fields. Well conversion copies SampleId and GroupIndex but not Omit. Sample conversion sets SampleName and RenderSetting but skips the Properties dictionary. Calibration conversion keeps Gain and Crosstalk but not FlrProportion or PassiveReferenceDyeName, and the experiment-level copy takes only Gain and Crosstalk from the converted calibration. Auditing the converters turns up similar gaps: AutoGainWellIndexes on the gain, remainingTime on run state, CtSD on Ct results and Algorithm on the RQ setting. I fill each one with a direct assignment at the point where the sibling fields are already copied, instead of adding a separate pass, so every converter stays a single place to read.

The existing M5 test builds Relative48(2) and checks only the basics, so it never noticed. I extend it to exercise the dropped paths. It marks Wells[1].Omit, sets Item00 to "Ward 3" on the first sample, and gives the calibration proportions of 1.0 and 0.8. It then asserts each value survives conversion, using the null-conditional on FlrProportion so a missing object fails as an inequality rather than a crash. The save/load round-trip check after that then also covers these values.